Two device-configuration behaviours have no tests today. When an external switch is set to time mode and its time slices are turned into update commands and read back, each slice's on/off output state should come back in the same order it was sent. A single-channel LED operation mode that asks for volume control without supplying that configuration should still produce update commands and be written as dim items. Regression tests should lock in both behaviours.

I only need tests for this. The first case is a round trip. I build an ExtSwitchOperationMode in Time mode with three ExtSwitchTimeSlice entries: one with its output on, then two with it off. I pass every ExtSwitchCommand from GetUpdateCommands into SetParamsFromCommand on a new instance. Then I compare the OutputState values. I chose the order on, off, off on purpose. If the states got shifted, reused or taken from the wrong index while encoding or decoding, this order should show it, because the lone true value has to stay at the front and a run of equal values follows it. Checking only the slice count would miss that.

The second case is LedOperationMode in Time mode with ProfileMode set to VolumeControl. I call GetUpdateCommands with all flags true except the ninth, which I pass as false. That is probably the flag for the volume-control configuration, but I still need to check the parameter list to be sure. I want two things to hold. It still returns a non-empty set of commands instead of giving up, and ProfileMode ends up as DimItems afterwards. So the test records both the fallback and the fact that the mode object itself is changed. Anyone who later changes that downgrade behaviour will have to update this test on purpose.